The combat tests still address command-panel buttons through a child object: they click paths like `Canvas/CombatCommandPanel/AttackButton/Button` and look for `…/AttackButton/Button [Button] interactable=False`. In the host scene, each command button now carries its own Button on the button object itself, so those paths no longer point at what the player actually presses. The tests need to click the command buttons directly and to check their disabled state on the buttons themselves. The comments also still name the wolf, though the scouted enemy in this fight is now a skeleton warrior.

These tests drive a combat round through a list of textual commands. The shared `FightRound` array and the per-test lists open the spells, dodges, used-things and masteries menus, and then attack, by clicking `Panel + "/XButton/Button"`. Two assertions check the lock state in the dumped scene text, for example `Panel + "/AttackButton/Button [Button] interactable=False"` and the same for `SpellsButton`. Sub-menu entries are reached through `XButton/SubButtonRoot/SubMenuButtonPrefab(Clone)/ActionButton`. That deeper path does not depend on the extra `Button` level.

The host scene setup is changing so the command panel lives under a `Canvas` root with `CombatCommandPanel`. Its note says each command button presses itself and has its own Button. That means the clickable component now sits on `AttackButton`, `SpellsButton` and the others directly, and a `/Button` child is probably no longer created. The old click paths would then resolve to nothing, or to a stale child, and the tests would stop exercising the real control. The fix is to drop the trailing `/Button` from every command-button click. Sub-menu paths stay as they are, and so do the `show Panel + "/AttackButton"` lines, which already name the button object.

The assertions are the fiddly part. The dump prints an object's path followed by its component list in brackets. A child that held only a Button printed `[Button]`. The command button object now carries its own script alongside the Button, and possibly a RectTransform-type or Image component too, so I can't rely on an exact component list. I could pick the exact list by hand and use `Assert.Contains`, but that would break whenever a component is added to the prefab. Instead I'll match with a regex: the escaped prefix `Panel + "/AttackButton ["`, then `[^\]]*\]`, then ` interactable=False`. Using `Regex.Escape` matters here because the prefix ends with the literal `[`, which regex treats specially. The negated class keeps the match inside one bracket group, so it cannot run across to a later line's `interactable`. This needs `System.Text.RegularExpressions` imported.

One edge to keep in mind is a path that merely starts with the panel path, such as a sub-button's `ActionButton`. The space-and-bracket right after `AttackButton` makes sure only the button itself matches, not `AttackButton/SubButtonRoot/...`. For `SpellsButton`, the assertion must still catch the on-screen refusal after the attack, when there are not enough action points left. That refusal is shown through `show` and not sent as a request.

The comments mention the wolf twice: once as the defeated enemy and once as the target of pursuit (96). The scouting test elsewhere now expects the name "Скелет-воин", so I'll change both mentions to the skeleton. Other suites that click command buttons, such as the tutorial tests, need the same path change, and probably any further scripts that still use `/Button` need a look too.

The tests should pin down that clicking the bare command-button path opens its sub-menu or performs the attack, and that the second attack without action points leaves `AttackButton` non-interactable. They should also pin that, in the level-12 fight, `SpellsButton` ends up non-interactable with no spell request sent. The existing checks for received requests and the +120 experience result should keep holding.